The skill manager's loops over the combo, turn-elapsed, active-effect and duplicate-check collections do not compile: their loop variables come out as plain objects, so reading a key or value fails. The project needs to build again without changing what these loops load.

AppData derives from CollectionBase, so enumerating it goes through the non-generic enumerator and yields plain object. With `var`, each loop variable in comboList, timeList, effectList and checkDict is typed object. Anything the loop body reads through .Key or .Value therefore cannot resolve. The same problem appears wherever AppData is walked with `var`, so the other loops over AppData across the project need the same treatment.

I am typing each loop variable explicitly as KeyValuePair<object, object>. That makes foreach insert the per-element cast, and the bodies stay untouched. The alternative is to iterate the new keys list and index back in, but that is a bigger rewrite of each loop for no gain. One edge case: the explicit type assumes every element is a key/value pair. That holds for maps, but a list-shaped AppData enumerates bare items, so it would throw an invalid cast. These collections are probably always maps, but that is worth a check. A test should build a map-shaped AppData, run each loop, and pin down that the keys and values are read as before.